The camera-control tests pin down centring and constant rotation, but none of the ways a player actually moves the camera. Pinching with two fingers, scrolling the mouse wheel, and dragging with the mouse or one finger are all unchecked. The LookAt test only shows that the camera freezes its rigidbody's rotation and stays put while no map is loaded. Nothing shows that it then moves to the configured spot and faces the hero once a map is set. These are the camera behaviours players feel most, so each one needs a test.

The existing tests build a controller through the Control helper, which hands back the camera, and check things like camCenter and RotateConstant. The LookAt test gives a rigidbody camera a target at (5,0,5) and one entry in cameraPosList, (5,10,0). It runs three frames and asserts only freezeRotation and that the camera stays at the origin. That is the "no map yet" half. The half that matters in play, following the target after SetMapData, goes unchecked.

For the input paths I want a small helper that builds a moved Touch at a given x with a given horizontal delta. Then a pinch is just two frames: fingers at 100 and 200, then at 50 and 250. After that the distance to the origin should fall within the range the test allows, 5 to 14. The camera should still look at the centre, so position plus forward times distance lands on zero. The wheel test sets "Mouse ScrollWheel" to 0.1 and checks the same distance range. I keep the bound loose on purpose. The tests should pin down the direction and rough size of the zoom, not the exact zoom speed.

Dragging is fiddlier. A press is probably cast from a UI camera, so the test creates a separate object named "Camera" with a Camera component. It also widens moveRange to ±100 so clamping can't hide the motion. A mouse press frame and then a positive "Mouse X" should push the camera to x below -0.5. I release the button for a frame first so the two inputs don't mix. A single finger moving +50 should then carry it further left by more than 0.5. Through all of this the height must stay at 10, which shows the drag slides the camera sideways and doesn't tilt or lift it.

For LookAt I keep the frozen, stays-at-origin assertions as the first phase. Then I call SetMapData with an empty JSON object and run three more frames. The camera should sit at (5,10,0) and face (0,-10,5) normalised, which is the direction from that spot to the hero. The real follow is damped, so I set dampingp and dampinga to 1000 to make it settle within a few frames. Otherwise the assertions would depend on frame timing.

Several fixtures elsewhere now reset the engine loop in their constructors. That probably matters here too, since the input state these tests set, touches, axes and mouse buttons, must not leak between tests. I should check that the harness clears it on reset.